The XML tile-format reader keys its pattern entries and the tile property dictionaries with bare numbers: 0 to 4 for the path and the four corners, and 822, 66, 132 and 360 for the path and coordinate codes. The rest of the parser reads those same dictionaries through named tile parameters and coordinate constants, so nothing in this reader shows that its keys line up with what the consumer expects. I want the reader to state its keys in those same terms, and to use clearer local variable names, with the parsed output left exactly as it is.

Right now the reader's constructor builds `pattern` with the ids 0, 4, 1, 2 and 3 for FilePath, CornerLeftUpper, CornerLeftBottom, CornerRightUpper and CornerRightBottom. While parsing, it checks `xmlNode.Key == 0` to find the path, stores the path under `idKey ^ 822`, and stores each corner's three coordinates under `TokenHasher.GetHashCodeByID(idKey, 66/132/360)`. On the other side, `FormatTilesData` walks `eTileParams`, skips the zero member, and reads `hashCoordInt ^ COORD_X`, `^ COORD_Y` and `^ COORD_Z`, and reads the path with `TILE_PATH`. The two halves agree only because the numbers happen to be the same. That is fragile, and a reader cannot check it without cross-referencing the enum and the constants by hand.

So I will write each pattern id as the matching `eTileParams` member cast to int. TILE_PATH is the path. TOP_LEFT, BOTTOM_LEFT, TOP_RIGHT and BOTTOM_RIGHT are the corners, following the names CornerLeftUpper and the others. The path test becomes a comparison with `(int)eTileParams.TILE_PATH`. The XOR and hash codes become the parser's TILE_PATH and COORD_X/Y/Z constants, which probably live on `GlobalParser`; I still need to confirm that location and their visibility. I prefer this to adding a private set of constants inside this reader, because a private copy would simply hide the same duplication. With the consumer's own definitions used here, producer and consumer stay in step if a value ever moves.

Behaviour has to stay identical, so before I touch anything I need to check a few things. The enum values must really be TILE_PATH = 0, TOP_LEFT = 4, BOTTOM_LEFT = 1, TOP_RIGHT = 2 and BOTTOM_RIGHT = 3. The BoundingBox comment about keys 1 to 4 and the skip of the zero member both suggest this, but I should confirm it rather than assume it. The constants must equal 822, 66, 132 and 360, which the TokenHasher label switch currently hard-codes. I should also check that `GetHashCodeByID` combines its two arguments the same way the consumer's plain XOR does, probably as id XOR code. Swapping literals for names with different values would silently break every lookup in `FormatTilesData`.

While I am in here, I will also rename the locals. The pattern loop variable `tile` clashes in meaning with the actual Tile XML nodes, so it becomes `entry`. `xmlNode` is an entry of `nodeProperties`, so it becomes `nodeProp`. `propIndex` is really a count of matched properties that gets compared with `pattern.Count`, so it becomes `propCount`. `tileOfTiles` becomes `tiles`. None of these renames changes any logic. The existing rules are not part of this work and stay as they are: duplicate keys on a repeated property, the null return for a tile with missing properties, and the four-way split of the coordinate text.

The same kind of cleanup belongs in the neighbouring code, so the intent reads the same everywhere. TokenHasher's switch should return the named constants. BoundingBox's point keys and corner getters should use the enum. The corner-detection loop should use the enum too, with `isEdge` renamed to `isShared`, since it marks corners that another tile also has. The alert check that compares against 7 should use the Cancel result value. Any files that need the enum will need a `using Dorlario.Ortho.Parser`.

A test should pin down the contract between producer and consumer. It should parse a small XML file with one or two tiles whose children come in a shuffled order. It should then assert that the path sits under the TILE_PATH key, that each corner's X, Y and Z sit under the corner id XORed with the matching coordinate constant, and that `FormatTilesData` turns the result into tiles with the expected corner points. It should also check that a tile missing a corner still gives the same outcome as before.